After the snapshot library update, this view model no longer fits the library's interface. The call that reads app-managed mounted snapshots from the cache and the checks for an "empty result" code both use names and a parameter form the updated library probably no longer accepts. The load and the unmount loop must keep treating an empty result as neither success nor error. Separately, the filter summary labels for management group and volume should use the same wording as the grid's column headers, matching the other snapshot screens.

Right now the load routine asks API.GetMountedSnapshotInfoFromCache for app-managed snapshots by passing AppManagedType.AMT_APP_MANAGED and a list by ref, using the select-all start and end dates. If the result code is NoResult, it resets the result so no error box appears. The unmount loop does the same with NoResult: it counts it as neither a success nor an error, and anything else that is not success raises iErrorCount. The updated library probably renames these to AppManagedType.Managed and ReturnInfo.Code.NothingFound, and it takes the list as an out parameter. So this file needs those names, and the two NoResult checks must move together, or the load and the unmount counting will disagree about what "nothing there" means.

The out parameter has a small consequence. The local list is still created with new, but the call now overwrites it. The comment says the list stays empty on failure, and that now depends on the library always assigning a list, even an empty one, when it fails. If it could assign null, the UI-thread code that fills the collection would break. That is worth checking in the library rather than guarding against blindly. I keep the comments that mention the code name in step with the new name so they stay accurate.

For the filter summary, the management group and volume parts currently read the "ManagementGroup" and "Volume" resource strings. I switch them to "ColHeader_ManagementGroup" and "ColHeader_Volume" so the summary uses the same words as the column headers. The other view models that build similar summaries get the same change, so the screens stay consistent. "DateStart", "DateEnd" and "Snapshot" stay as they are. I need to confirm the ColHeader keys exist in every resource file; otherwise the summary would show a missing-resource result instead of a label. The trimming of spaces and ampersands at the ends is unaffected.

A test should pin down three things. Loading with no app-managed mounted snapshots gives an empty list and no error. Unmounting a snapshot that returns NothingFound changes neither the success count nor the error count, while any other non-success code still increases the error count. A filter with management group and volume set produces a summary that begins with the column-header labels and has no trailing separator.